Login and logout events are written to the wrong table. Today both the logout path and the login path of the session helper log into a table under the old `UserLoginDetailsLog` name, while the rest of the project moves to renamed tables. Login history should end up in the user login history table, so that the audit trail of sessions is kept in one place under its current name.

Right now the helper builds an insert for `FTables.UserLoginDetailsLog` in two places. On logout it fills Status, LoginDate and LoginTime from the shift end values, inserts into the log table, executes without using the result and falls through to return an empty string. On login it inserts the same field set into `FTables.UserLoginDetails` and then into the log table in one batch, and returns the execution result. The problem is only the target table name: the history rows need to go to `FTables.UserLoginHistory`, matching how other screens are being pointed at renamed tables such as `LandevelUserTransactions` and `UserReports`.

I keep the field set and the single-batch behaviour as they are and only swap the enum member in both inserts, so login still writes to both tables together. The active `UserLoginDetails` insert stays. I still need to check that `UserLoginHistory` exists in `FTables` with matching columns, and whether any other code still reads from or writes to the old log name. A test should confirm that after login and after logout a row appears in the history table with the expected status, date and time.